The invite-friend panel's code is hard to follow because its local variables carry generic, numbered names such as gameObject, gameObject2, androidJavaObject2, androidJavaClass3, value and value2. This shows up where the panel is shown or reused, where the invite card image is saved, in the Android share flow, and in invite-code copying. Anyone maintaining the share or clipboard logic has to keep track of which Java object is which. Each variable should instead have a name that says what it holds. Behaviour must stay exactly the same on device.

ShowInviteFriend looks up the "InviteFriendPanelParent" object and stores it in a local called gameObject. Inside a MonoBehaviour that name reads like the component's own gameObject property. The method is static, so nothing is broken, but a reader has to stop and work out that the local is the parent. If the parent already has a child, the method reuses it through ShowWithoutCreate and InitInvitePanel. If not, it loads the prefab from Resources and instantiates it into gameObject2, which is then parented, reset in scale and position, and initialised. I'll call the found object parentObject and the new instance panel. That way the two roles are clear and the property-looking name is gone.

The image-saving path encodes the texture into a byte array called array and writes it to savePath. Naming it jpgBytes says what the buffer holds. The order stays the same: encode, destroy the texture, write, close, dispose, then ShareInviteCode.

ShareInviteCode is where the numbered names really hurt. It uses androidJavaClass through androidJavaClass4 and androidJavaObject through androidJavaObject4, plus value and value2. Those stand for the StrictMode class, the VmPolicy builder, the Intent class, the intent instance, the Uri class, the java.io.File, the Uri built from it, the UnityPlayer class, the current activity, and the chooser intent. I'll give each its role name: strictMode, vmPolicyBuilder, intentClass, intent, uriClass, file, uri, unityPlayer, currentActivity and chooser. The Java calls, the string arguments, the order of the putExtra and setType calls, and the using blocks all stay as they are. The second setType still overrides "text/plain" with "image/jpeg", and the existing comment still applies.

CopyInviteCode gets the same treatment. The current activity, the ClipboardManager class, the clipboard object, the Looper class, the ClipData class and the clip become currentActivity, clipboardManagerClass, clipboard, looper, clipData and clip. The clipboard variable is declared with an initial AndroidJavaClass and is later overwritten by getSystemService. Why it starts that way is unclear, and this pass only renames it, so the declaration keeps its type and initialiser. The Looper check still prepares a looper only when myLooper returns null. The copied text is still the localized "LC_INVITE_Code" label joined to InviteCodeDataManager.InviteCode.

I'm only renaming, not restructuring. Adding using blocks around the FileStream or the Java objects in CopyInviteCode would change object lifetimes and deserves its own review. The real risk here is a collision. The class has fields such as inviteCode and savePath, and the new locals must not shadow a field that code further down relies on. So I still need to check the rest of the class for members named panel, intent, file, uri, clipboard, looper or currentActivity before I settle on these names. The code does refer to the inviteCode field by name, and none of the new names conflict with it. Since all the renames are local, no other file needs to change.

A test should confirm nothing observable moved. On device, opening the panel twice should still reuse the single child, not create a second one. Sharing should still offer image targets, with the saved JPEG attached and the invite code as the text extra. Copying should still put the label plus the code on the clipboard and show the success message. These paths go through AndroidJavaObject, so an on-device check of share and copy is probably the practical verification, along with confirming the project compiles cleanly.